Printing the year calendar to a TIFF file does not reliably produce the file where the runtime expects it. The image save bypasses the runtime's path mapping. The calendar should print to a TIFF at the requested location, and a test should guard this.

The printing code builds the page bitmap, rotates it for landscape, and then calls page.Save(fileName + ".tif", ImageFormat.Tiff). Passing a plain file name straight to the image encoder probably skips the path mapping the runtime applies to ordinary file APIs, so the TIFF can end up somewhere other than fileName.tif. I could change how fileName is built, but the name itself is fine; only the way it reaches disk is the problem. So I will open the file with File.Create, save the page into that stream, and dispose the stream with using. That needs System.IO imported.

A test should drive the year calendar's toolbar handler and have the dialog that opens record its text and close itself. It should then check that Form.tif exists under Application.StartupPath and has the form's width and the form's height plus 30, which is room for the page number. It should also check that the cursor is back to Default and that a message appeared. The test deletes the file before and after it runs, so a stale file cannot make it pass.